On a road section, assigning the start or end progressive has no visible effect. The getter reads from StartStake or EndStake, but the setter only stores a private field, so the value read back differs from the value written. Assigning should round-trip, including null.

Today both setters write only to progStart or progEnd. A null value is stored as double.PositiveInfinity, and anything else is stored as given. The getters, as the existing comment admits, read from StartStake and EndStake, so writing the property leaves the stake untouched and reading it back returns the old value. The fix is to have each setter also replace the corresponding stake with a new CPStake built with a null CPStakeout and its Progressive set to the stored field value. That way the getter's source reflects the assignment. I could instead make the getter read the private field, but other code probably relies on StartStake and EndStake being current, so updating the stake keeps both in sync.

The null case stores infinity on the stake. I still need to check how the getter maps that back, probably to null. A test should assign a value and read it back, assign null and read it back, and confirm that StartStake and EndStake carry the new Progressive. The misleading comment needs updating too.